Notifying listeners when the configuration lock is acquired or released can fail intermittently. If the last subscriber unsubscribes between the null check and the invocation, the background notification throws instead of quietly doing nothing. Lock notifications should fire reliably even while subscribers come and go concurrently.

When a client takes or gives up the configuration lock, the code sets configurationLock.Id and then starts a Task.Run that checks configurationLockAcquired (or configurationLockReleased) for null and invokes it. The field is read twice, once for the check and once for the call. Because this runs on a thread-pool thread, another thread can unsubscribe the last handler in between. The second read then returns null, and the exception is lost inside an unobserved task.

The fix is to copy the delegate into a local once and then test and invoke that local. Delegates are immutable, so the local keeps a consistent invocation list. This works on any C# version, whereas the null-conditional Invoke may need a newer compiler than this project allows, so I'll use the copy pattern for both events. Other places in the project that raise events the same way probably need the same treatment and still need a look. A test should pin down that raising these events while subscribers unsubscribe concurrently never throws.